The mission rule script for chapter 3, mission 11 uses names that are hard to read and hard to trust. The two path-easing fields are written lastpathLerpY and lastpathYValue. A node position vector is called middleY although it holds the whole node. The activated plane's component is called pAI. The method that adds a rigidbody is called Change(). The sibling mission scripts are being cleaned up the same way. This script should match them and say what each thing is. Mission behaviour must not change at all.

The script eases a path node's height to fake a sudden drop. Each frame in Update, lastpathLerpY moves toward lastpathYValue by Mathf.Lerp at a rate of Time.deltaTime * 2. Node 4 of the plane's path is then set to (-356, lastpathLerpY, -100). When the plane's location reaches 1200, the script reads node 4 of pathPlane1 into a local called middleY. If that node's y is 40 or more, it sets "Plane got away,\nMission failed" and returns. When either propeller is dead and still active, the target drops to -65. The vehicle-enable helper stores the PlaneAI in pAI. A private method named Change() adds a Rigidbody only if none exists.

The logic is fine. The problem is the names. lastpathLerpY breaks camel case in the middle. middleY suggests a float, yet the code reads .y off it, so it is really the node. pAI is cryptic. Change() says nothing about adding a rigidbody. The mission 16 rules script has the same fields and helpers, and it is getting lastPathLerpY, lastPathYValue, vehicleAI and addRigidBody. Using the same names here keeps the two scripts comparable when someone reads them side by side.

I considered a deeper refactor instead. I could pull the easing and the vehicle-enable code into a shared helper, since both scripts repeat it. That would change structure and risk behaviour in a cleanup that is meant to be behaviour-neutral, so I am only renaming. The new method name is addRigidBody, in lower camel case. That does not follow the usual C# style for methods, but it matches the name chosen in the sibling script, and consistency across the mission scripts matters more here.

The risky part is Change(). It is private, so nothing outside the class can call it directly. Unity can still reach it by string, through Invoke, SendMessage or an animation event. A string reference would not fail to compile; it would just stop firing. Before renaming, I need to search the project, including scenes and prefabs, for "Change" used as a method name. The two fields are private. They are probably not serialized unless marked with SerializeField, which still needs a check, because renaming a serialized field would drop its saved value. middleNode and vehicleAI are locals, so renaming them carries no such risk.

A test should show that behaviour is identical after the rename. Node 4's y should still ease from 41 toward -65 once a propeller dies. The failure message should still appear and Update should still return early when location is at least 1200 and the node's y is 40 or more. The threshold checked afterwards, which the script's comment puts at -64, should still complete the mission once the ease settles. Enabling a vehicle should still set its location and path and mark it running. Calling the rigidbody method twice should still leave exactly one Rigidbody.